Opening the invite list or a ranking page can crash. Those screens write the five part ids a player wears into that player's row of equipID, but every row in a fresh PlayerInfo is still null. Any PlayerInfo should be able to take a gun's part ids straight away.

Right now the field initializer for equipID only allocates the outer array of 10 entries. Each inner short[] stays null until some code assigns it, and the doc comment says exactly that. The invite list and the ranking pages fill the row for the player's gun in place, probably by index, so on a newly built PlayerInfo they hit a null row. I could guard each of those callers and allocate on demand. But the fix is simpler and covers future callers if the object always holds usable rows.

So I'll add a parameterless constructor that gives each of the equipID.Length rows its own short[5], one slot per part id. I'll also update the comment to describe what the array holds. I'm leaving equipVipID alone, since nothing here says it is written the same way, though its callers still need a look. A caller that assigns a whole row still works. A test should build a PlayerInfo and check that every equipID row is non-null with length 5.